Web2App is constructed with a web view reference that AppController has not assigned yet, and it works around this with a lazy lookup through the controller. Web2App should receive a usable web view when it is created, so that a launch link opens without that workaround.

Today Web2App holds a webViewController that can be null at construction. A private WebView property covers for this: on first use it falls back to controller.WebView, and its comment says AppController passes its web view before it is set. Every use in the link handling, including GetComponent<UniWebView>, SetWebState and SetChangeURL, goes through that property. The cause is in AppController.Awake, which hands Web2App a field that is probably assigned later. I would rather fix the ordering where it starts than keep a getter that hides it. So Awake will pass GetComponent<WebViewController>() directly, Web2App will use the field, and the property goes away.

This only holds if the WebViewController sits on the same GameObject as AppController. I still need to check that. If GetComponent returns null, the link handling would throw a NullReferenceException instead of retrying through the controller. I also need to see whether Web2App's controller field is used anywhere other than the removed getter. A test should launch with a Web2App link, with and without a '#' fragment. It should confirm that the web view gets the state or the URL and that nothing is logged as an exception.